The MQTT client quietly replaces missing inputs with defaults. Null options become a default configuration, and a null topic or payload is sent as an empty string. Caller mistakes then turn into odd broker traffic instead of visible errors. Null inputs should no longer be silently accepted.

Today the ICClient constructor falls back to a new ClientOptions when given null. Publish encodes a null payload as "". The Str helper, which writes the two-byte length plus UTF-8 content, turns a null string into a zero-length field. So a caller who forgets a topic publishes to an empty topic name, and nothing points back at the mistake. I want the client to trust its inputs and let the null show up. I am not adding my own checks, because Encoding.UTF8.GetBytes already throws on null. Inside Publish that throw is caught by the existing try/catch, so it goes wherever that handler sends errors rather than out to the caller. I still need to confirm the handler reports it visibly.

A null options object is only stored now and fails later, where it is first dereferenced. I need to check where options is read, and that every construction site in the other files passes real options. A test should check that a null topic or payload no longer produces a PUBLISH frame with an empty field. It should also check that a normal topic and payload still encode with the correct length prefix.